The bill repository targets an older Entity Framework. It refers to the entity state enum by its old namespace, and its bulk delete of a bill's lines builds SQL Server-specific parameter objects. Against the current EF version the code either does not compile or is tied to one provider. I want bill and bill-line create, update and delete to work unchanged under the current EF, so that this data layer can be covered by automated tests.

Right now UpdateBill and BatchBillDetailed set entry states through System.Data.EntityState. In EF6 that enum lives under System.Data.Entity, so each of those references has to move there. Inserted lines get BillId bound to the new id, and updated lines keep their own BillId and have Sum run through CastJe. BatchDeleteBillDetailed builds a SqlParameter array for "@id" and hands it to ExecuteSqlCommand. That is the only reason the file pulls in System.Data.SqlClient, and it ties the call to the SQL Server client. I'd rather pass the id as a plain value and write the placeholder as @p0. EF then creates the parameter through whatever provider the context uses. The value stays a parameter and is not spliced into the text. Loading the lines and removing them one by one would also avoid SqlClient, but it costs a query plus one delete per row for no gain. With the change, the SqlClient using can go.

The sibling repository in the same namespace has the same old enum references and the same SqlParameter pattern in BatchDeleteCurrenciesRate, so it needs the identical treatment. Other repositories probably do too, and they still need a look. A test should create a bill, add lines, and check that the sums come back converted, for example 500000 stored as 5000. It should then delete one line and update another in a single call, and check that only the updated line remains with the right sum. It should also check that updating the bill's CheckId leaves its other fields intact.